The On.MenuButtonIcon hook class has a `ctor` event typed as `hook_ctor`, but nothing in the class declares `hook_ctor` or `orig_ctor`. As it stands the class cannot compile, so modders cannot hook the MenuButtonIcon constructor. The missing signatures need to exist in the usual MonoMod hook form.

Right now `On.MenuButtonIcon` has a `ctor` event. Its add and remove accessors pass the parameterless constructor of `global::MenuButtonIcon` to `HookEndpointManager.Add<hook_ctor>` and `Remove<hook_ctor>`. No delegate named `hook_ctor` is declared in the class, and neither is an `orig_ctor` for it to wrap, so the event type cannot resolve. The same gap exists in many sibling hook classes: MenuButtonListCondition, BigBouncer, BlurControl, Roof, NonSlider and others. I plan to fix them all the same way.

I'll declare the two nested delegates in the standard HookGen shape. `orig_ctor` takes only `self`, since the constructor takes no parameters. `hook_ctor` takes the `orig_ctor` plus `self`. Both get `EditorBrowsable(Never)` so they stay out of IntelliSense, as other generated hook types do. I'm not changing the event accessors. A compile check is the main test, and after that a subscription to `On.MenuButtonIcon.ctor` that calls `orig(self)`.